The share application master form has routines that load directors, share allotments, authorised capital, share application masters and issued capital. Their results are lost as soon as each routine returns, so the rest of the form cannot use the data it just fetched. The "already loaded" check at the top of each routine also never finds a previous load. Each load should stay on the form after the routine finishes, and a new load should replace the old one. That way the combos, lists and later steps can work from data that is actually there.

Each fill routine on frm_ShareApplicationMaster opens with a local `Dim` of its data set. This is true of fill_DirectorDataSet, fill_ShareAllotmentMbp1_DataSet, fill_AuthorizeCaptialDataSet, both overloads of fill_ShareAppMasDataSet, and fill_IssuedCapitalMasterDataSet. Except in fill_DirectorDataSet, which checks vObjDirectorMaster instead, the routine then checks whether that variable IsNot Nothing. A freshly declared local is always Nothing, so that check is dead. Whatever the business object returns is then assigned to the local and dropped when the routine exits. The doc comments already say the routines load "into vDsDirectorMaster" and similar names, so the intent was clearly for these names to refer to form state.

I could turn each routine into a Function that returns its DataSet, but the callers and the existing guard clauses are written around a shared variable. The smallest consistent fix is to hold each data set as a private field of the form in a partial class declaration and delete the local declarations. The existing names then resolve to the fields, and the guard starts doing its job. Only five fields are needed, because both fill_ShareAppMasDataSet overloads write to vDsShareApp_Master. That means the overload taking vLocalSharesID replaces a previously loaded full list with the rows for one master id, and vice versa. Any code reading that field afterwards has to expect whichever load ran last. The doc comment on fill_ShareAllotmentMbp1_DataSet says the routine sets the value to Nothing without reading it. I still need to look at that body to see whether the field ends up holding anything.

I also need to search the project for other uses of these names. The aim is to make sure nothing else declares a same-named local that would shadow the new fields. A test should call each fill routine and confirm the field is non-null and holds rows afterwards. A second call should replace the earlier data set rather than keep stale data. For vDsShareApp_Master, the test should check that the id-filtered overload leaves only the rows for that id.